In DropSpin, the coroutine that waits out the 0.25 s drop and then lets the object start its run is called `rrun`. The name says nothing about what it does, so the drop-then-fly flow in Update is hard to follow. The coroutine should have a descriptive name.

Today Update sees `issStart` and starts the `rrun` coroutine. In the same pass it sets `iSRun` and `isdrop` to true and clears `issStart`. While `isdrop` holds, iTween moves the object down by 200 units over 0.25 s with easeInOutSine. `rrun` waits 0.25 s and then sets `run = true`, and per the existing comment it is also what ends the drop. The cryptic name `rrun` hides that sequencing. The comment above the drop branch has to cite it by name to explain when `isdrop` stops.

I am going with FlyAfterDrop, because the coroutine's job is to hand control from the drop to the next motion. This is a pure rename. The method signature, the `StartCoroutine` call site and the comment that names the method all change together. There is no behaviour change, so no new test is needed. It is still worth confirming that nothing else in the project refers to `rrun`, probably through a string-based `StartCoroutine`, since that would fail silently rather than at compile time.